The repository factory carries a note saying the SI7 repository is registered even though SI7 types are not in the base table list. That note probably no longer holds, and it misleads anyone reasoning about which tables a fresh database gets. It should go.

The factory fills `repos` with one instance per interface, including `ISqlSI7Repository` mapped to `SqlSI7Repository`. Above that entry sits a comment claiming SI7 types are absent from the base table list. I am adding tests that run the 004 rules against a real SQLite file in a temp folder, opened through a test `ISQLite`. So which tables exist on a fresh database now matters in practice. If SI7 tables are created with the others, the comment is stale. I still need to check the table list to confirm it.

The registration stays exactly as it is. Only the comment goes, so no behaviour changes in this file. Rewording the comment would just keep a second copy of the table list that can drift again. The tests should show that repositories, including SI7, work against a freshly created file database.